The support tests and the download tests each repeat the same setup. Each one creates a fresh temporary folder when a test starts and deletes it when the test ends. Two copies of this setup can drift apart. The temporary-folder behaviour should come from one shared place, so any test class that needs a scratch folder can reuse it.

Right now SoporteSynonorTests implements IDisposable itself. It has its own private `carpeta` under the temp path with a "synonor-soporte-" prefix and a GUID, creates the folder in `New` and deletes it recursively in `Dispose`. DescargasWebTests has nearly the same code with a "synonor-descargas-" prefix. I'm pulling this into a MustInherit base class, CarpetaTemporal. It exposes `carpeta` as Protected ReadOnly and keeps the same create-in-constructor and delete-in-Dispose lifecycle. SoporteSynonorTests then only needs `Inherits CarpetaTemporal`. Its tests already refer to `carpeta` by name, so they should still compile once the field is protected.

I'm using a base class rather than an xUnit fixture because each test still gets its own folder, which is what both classes rely on. The prefix becomes a single "synonor-pruebas-" for all of them. The GUID keeps the folders distinct, so the shared prefix is harmless. Field initializers in DescargasWebTests can now build `destino` and `respaldo` from `carpeta`. The existing tests are the check: they should pass unchanged, and every temp folder should be gone after each test.